Three problems in the forms launcher. When the user cancels the file dialog, the "No file selected" message appears but the code keeps running with no file. On the 1099-R recipient list, an employee who has several payroll rows for the reporting year, or who belongs to more than one facility of the chosen EIN (E1 in facilities 1 and 2, for example), appears more than once. When writing GPConfig.ini fails, the error is shown but the forms program is still started. Each recipient should appear once, and nothing should go on after a failure the user has already been told about.

I start with the file dialog branch. When no file is chosen, the code shows "No file selected" and calls this.Close(). Close does not leave the method, though. Execution goes on to read openFileDialog1.FileName into strAppPath and pass it to System.IO.Directory.GetParent. With an empty name, that probably throws or resolves to something meaningless, right after the user was told nothing was selected. Returning straight after Close is the smallest fix, and it matches the intent the message already states.

The 1099-R recipient query joins UPR00100 to UPR10103 on EMPLOYID and filters on RPTNGYR. That inner join returns one row per matching payroll row, so an employee with several UPR10103 rows for the year comes back several times. In the facility branch there is also an inner join to B3980200, with the condition BSSI_Facility_ID built from strConOR. An employee linked to two of the EIN's facilities matches twice, and the counts multiply. Every selected column comes from the employee or from the PRIMARY address, so the duplicate rows are identical. I could rewrite the joins as EXISTS subqueries. Adding DISTINCT gives the same rows with far less change to long concatenated strings, so I will do that and apply it to both branches, since the non-facility query has the same UPR10103 duplication. DISTINCT treats NULLs as equal, so employees with no address row still collapse to a single row. If an employee ever had two PRIMARY rows that differ, they would still appear twice, but that would be a data problem, not a join artifact. I will add a short comment next to the existing one.

The third issue is WriteConfigFile. Its summary says outright that the path is returned even when writing fails, because the exception only goes to a MessageBox. Both callers, the "process" path and the "history" path, then quote strConfigDir and build the argument string. That starts the forms program against a missing or stale GPConfig.ini, which can silently print with the wrong payer or the wrong file. I could rethrow or return a bool with an out parameter. But the callers already take a string, and the user has already seen the error. So I will set strConfigFile to string.Empty in the catch and have each caller return when it gets an empty string. I will rewrite the summary so it no longer describes the old behaviour.

I need to put the empty check before the quoting. Once the path is wrapped in quotes it is never empty, and the check would never fire. Both call sites have to get it. Whether anything else calls WriteConfigFile still needs a look across the project, and any other caller must handle the empty return as well.

For tests, the facility fixture should make E1 belong to facilities 1 and 2 of EIN 91-0000001. With both facilities in strConOR, E1 must appear exactly once in the recipient list. The doc comment on FacilityTests needs updating to say so. A test for the non-facility query should cover an employee with more than one UPR10103 row for the year. A test should also confirm that an employee with no PRIMARY address is still listed, with NULL address fields.

For config writing, the useful test is that a failing write makes WriteConfigFile return an empty string and that no process is started. The cancelled-dialog path probably needs a manual check, since it involves real dialog interaction.